The battle suite has no test that plays a level through to its end. Nothing checks that "next" on the win board starts the following level cleanly, with the kill count reset and the previous level's leftover enemies gone. Nothing checks that leaving a lost battle stops its enemies. These end-of-level jobs need coverage that drives the game's own code from a fresh start. The new tests should reuse the battle tests' existing ways of starting levels, running commands and finding enemies rather than copy them.

BattleTests already holds the machinery a level-end test needs. StartLevel1 and StartLevel(n, prepare) boot a fresh game and reach a level from the map. Run feeds typed commands, Fire presses the fire button repeatedly, RunUntil steps frames until a condition holds and then asserts it, and Enemy(id) looks a model up through EnemyBornManager. The joystick path Joy is also there. All of these are private, so another test class cannot use them.

I want the end-of-level tests in their own class, because BattleTests is about aiming and firing. Copying these helpers into a second file would let the two copies drift, especially StartLevel, which chains a fresh game, the map and an assertion on levelNum. So I widen the helpers and Joy to internal, and the new class pulls them in with a static using. Internal is enough, since everything sits in the same test assembly. The Modes and Map constants and the drag constants stay private because the new tests do not need them.

The new class needs two tests. The first wins level 2 with the boss rocket, which leaves the grenadier alive, then uses "next" and the next-level board's battle button. It should pin down that the board reads "Easy 1-3", that the kill count is 0, that levelNum is 3, that no enemy named "2_…" remains, and that there are no exceptions. The second loses level 1, exits through the fail board to MenuScene, and asserts that no EnemyModel is still active. Separately, I also make the mode tests click through their result boards back to the menu.